The team helper is hard to trust when you read it. The team-balancing code names its counts the wrong way round: the count it calls "red" is really team 0, which is BLUE in `Names`, and its comment has to explain the mismatch. Team mode is found by matching hard-coded mode title strings, which can drift from the names the match code uses. A few casts look meaningful but do nothing. I want this cleaned up so it reads correctly, with no change to how players are assigned, how team mode is detected, or how teammate tags appear.

Today `IsTeamMode` compares `PvpMatch.Mode` with the literals "TEAM DEATHMATCH" and "SEARCH & DESTROY". `PvpMatch` probably already exposes these mode names as `TeamName` and `BombName`; I need to confirm that and that their values match these literals. Comparing with those members means renaming a mode in one place can't quietly break team detection. The balancing loop in the assignment method counts `t == 0` into a variable called `red` and `t == 1` into `blue`, then assigns `red > blue ? 1 : 0`. Since `Names` is { "BLUE", "RED" }, team 0 is BLUE, so the labels are swapped even though the arithmetic is right.

My fix is to swap the variable names, not the logic. `blue` counts team 0 and `red` counts team 1, and a joiner goes to team 1 only when `blue > red`. That is exactly the old result. A tie still goes to team 0, and because counts are recomputed for each joiner, several joiners in one pass still alternate. I'll shorten the comment, since it no longer needs to warn that the names disagree. I considered flipping the comparison and the indices, but that is easier to get wrong and gains nothing. The log line already uses `Names[table[...]]`, so it stays correct.

The `(RoomInfo)` casts on `PhotonNetwork.CurrentRoom` before `CustomProperties` are probably just upcasts to the base type that defines the property. If so, dropping them changes nothing in the `TeamsKey` read or in `HostClearRoom`. I'll check that `CustomProperties` on the room type is the same member and not one that hides it. The `(Player)lp` cast in the teammate-tag loop needs more care. If `lp` is already a `Player`, or a subtype where `==` resolves the same way, removing the cast is harmless. But `==` on Unity objects may be overloaded, so I need to confirm that the uncast comparison uses the same equality and still skips the local player.

No other file should need edits. A test should pin down that joiners alternate teams starting with team 0, that a tie goes to team 0, and that each log line names the correct side. It should also check that `IsTeamMode` is true for both team modes and false for any other mode, and that the local player never gets a teammate tag.